The menu test for "Wyksiegowanie stanow magazynu" is unreliable. When the window opens, it runs its own checks on the store's unposted documents, and the test starts typing into the fields before those checks finish. Each scripted step should wait until the window is idle, so the test gives stable results.

Right now the test drives the window through Job, passing the menu entry name and a series of step lambdas. These type "1" into Editv_SyMag_SY_magazynu_Z, type "RW" into Editv_SyDok_SY_dokumentu_Z, tab out, and then record whether the document field keeps focus. Job probably fires each step without regard to what the window is doing. This window starts its own work, probably a check of the store's unposted documents. If a step runs while that work is still going, the focus result we read into `stays` can depend on timing and not on the window's behaviour.

I want to use the conditional variant, JobWhen, which takes a readiness predicate. The predicate is true when the last entry in KMPRuntime.Flow.FormStack.Stack.Tasks is the window's own executionControl, meaning no nested task is running on top of it. LastOrDefault covers an empty stack, which simply counts as not ready. The step lambdas and the two null arguments stay the same. I still need to check that JobWhen exists with this parameter order. The test should pin that `stays` reflects the settled focus after the tab-out.